Confirming "heal all" on the Sick officers tab can hang the game for good. It happens when an officer's saved healing time has already run out by the next start: loading heals him but leaves him on the sick list, and the heal-all loop never finishes. Pressing "Yes" should always return to the main menu. An officer whose healing is already over should cost no dilithium.

The heal-all handler in SickCrewPanelMenuAction loops while lst_SickOfficers.Count > 0 and always works on index 0. It depends on SetRemainingTimetoCurrent to take that entry out of the list, because the loop never removes anything itself. The existing comment already says that an entry with no heal timer at index 0 is never removed. After a load where the saved heal time has already passed, the officer is healed but stays on the sick list, probably with m_ptrOfficerHealtimer cleared. So lst_SickOfficers[0] never changes and the while loop spins forever on the UI thread.

I could remove the stale entry inside the loop, but that would mean this menu deciding sick-list membership, which other code owns. So I'll keep the loop read-only. It walks a healIndex instead, and after handling an officer it checks whether the same object still sits at that index. If it does, nothing removed it, so the loop steps past it. If it doesn't, the list shrank and the index stays where it is. The bounds check comes before the indexed read, so the loop also survives the list emptying. Officers with a live timer still get the analytics event and the speed-up exactly as before.

The test pins the bug down. It gives the helmsman a zero-length heal timer, marks him sick, saves his process time and restarts. It then drives Officers, Sick, instant heal and Yes. The Yes press runs on a Task with a 10-second wait so that a hang fails the test instead of freezing the run. Afterwards the state should be MainMenu, the dilithium still 10, and there should be no errors.